The payments report no longer builds or agrees with the rest of the application now that payment types, payment statuses, order-line statuses and drawer movement kinds have settled names. It also miscounts. Only payments in one specific status are picked up, where every other screen counts everything that was not removed. Open-bill totals leave out lines that are already with the kitchen or bar but keep cancelled and voided ones. I want shift, waiter and M-Pesa figures on this report to match the shift close-out and "my sales" numbers for the same period.

Today the report pulls payments for the selected work periods, joined to their tickets, and keeps only rows whose status equals PaymentStatus.Taken. It then builds three sections. The first is a per-shift table of float, cash, M-Pesa, card, pay-outs, drops and expected cash. The second is a per-waiter table with open bills. The third lists M-Pesa codes. Throughout, it spells the mobile-money type as MPesa and the pay-out movement as Payout, and it passes its total rows through a named argument called total.

The companion readers use a different vocabulary. ShiftReader, GetMySales and TicketsReport all filter payments with Status != PaymentStatus.Removed and use PaymentType.Mpesa; ShiftReader uses DrawerMovementKind.PayOut, and GetMySales treats Cancelled and Voided as the dead order-line states. This report is the odd one out. The spellings alone probably stop it compiling. The Taken filter is a semantic problem as well: any payment in another live status would be missing here but present in the shift close-out. That makes cash in the per-shift table disagree with the drawer figures the cashier signed against. Following the other readers and excluding only Removed makes the report count exactly what ShiftReader counts.

The open-bills query has the same kind of mismatch. It sums Gross − Discount over lines that are not Sent, not ReadyToCollect and have no VoidedAt. That drops food that is already on its way, which is exactly what an open bill owes, and it keeps cancelled lines. The right exclusion is Cancelled and Voided, with the VoidedAt == null guard kept. A line with a void time but a stale status should still not count, which matches GetMySales treating either signal as voided.

The remaining edits are renames so the file lines up with the domain: Mpesa in every ByType call, the waiter sums, the M-Pesa section's type guard and its payment filter; PayOut in both the row and total pay-out sums; and Totals as the argument name, which is probably what the report result type now declares. The expected-cash fallback stays as it is: stored Expected wins, otherwise OpeningFloat + cash − drops − pay-outs. Only its pay-out input now resolves to the renamed kind. I also need to check whether PaymentStatus.Taken still exists at all. Whatever its fate, the filter should not depend on it.

Edge cases to keep in mind follow. A shift with a stored Expected must keep that figure even if a later-removed payment would change the computed one. A payment with no shift, or a ticket whose lines are all cancelled, must give zero rather than drop the row. The M-Pesa section runs when the type filter is absent or Mpesa. Its comment says payments and typed coincide there, and that still holds after the rename. The cashier and waiter filters run in memory afterwards, so they are unaffected.

A test should build one work period with a shift, cash, M-Pesa and card payments, one of them removed, plus a drop and a pay-out. It should assert the per-shift cash, M-Pesa, card, pay-out, drop and expected values, and check them against ShiftReader.Figures for the same shift. A second case should have an open ticket with a sent line, a ready-to-collect line, a cancelled line and a voided line. The open-bill total should include only the first two.